Every permission check in the purchase and sales document forms wraps the result of Class1.HasAccessIUD in Convert.ToBoolean before testing it. This includes the resid/havaleh new and edit checks, the delete checks, the anbartoanbar new/edit/delete checks, and the foroosh/kharid families. The extra conversion clutters the code and hides what type the access lookup returns. I want all these call sites to use the lookup's result directly as a boolean. Every check should keep granting or denying exactly as it does today, so that new forms follow one consistent pattern.

In this form the access checks are if statements of the form "Convert.ToBoolean(Class1.HasAccessIUD(\"mainformresidnew\")) == true". The same shape is used for the edit key and for the havaleh keys. They appear in three places: once in the block that sets goNew and goEdit, once in the new-document path, and once in the edit path. Each branch then either sets goNew or goEdit, does nothing, or falls into the else that denies the action. Convert.ToBoolean on a value that is already a bool is an identity, so the wrapper adds nothing except noise. It also suggests to readers that HasAccessIUD returns something looser than a bool.

I'm dropping the wrapper at each call and leaving the comparison and branch structure alone. That includes the "== true" comparisons and the empty then-blocks with logic in the else. Rewriting those to negated conditions would be tidier, but it widens the change and makes a mechanical edit harder to review. The else bodies and the goNew/goEdit assignments stay as they are. The same edit has to go into the other forms that call HasAccessIUD: the delete checks for resid and havaleh, the anbartoanbar handlers, and the foroosh, bkhadamatcarfix, kharid, bkharid and bforoosh checks. There, some calls use Public.Class1 and some test the value without "== true". I'll keep whichever form each site already uses. A project-wide search for remaining Convert.ToBoolean(…HasAccessIUD…) calls is the way to confirm none are missed.

The one thing I still need to check is HasAccessIUD's declared return type. These edits compile and behave identically only if it is a plain bool. If it were a nullable bool, "== true" would still compile, but the sites without a comparison would not. If it were object or string, none of them would compile. A test should pin that each key still yields the same allow/deny outcome, for both a permitted and a refused user, for new, edit and delete.